When a character's job changes in the menu, the block that strips their equipment stores each placeholder item in a variable named itemA. That name gives no hint that these are "no equipment" entries. The variable should be renamed so the code states its intent, with behavior left as it is.

In the job-change branch of MenuJob, the code fetches the CharData for gmscript.selectcharid. It then gets the items with ids "0" through "3" one at a time from gmscript.playerData.getItemDataId, passes each to charData.setArm, and after that sets charData.job to gmscript.charjob. The comment says this throws away the equipment, so those four ids are probably the empty entries for each slot. Still, the single reused variable itemA reads like an ordinary item, which makes the block hard to follow. Renaming it to noequip fixes that.

I'm keeping this to a plain local rename in this one block: same calls, same ids, same order. A helper or a loop over the ids would also read well, but that reshapes code for no change in behavior. The variable is local, so nothing else needs to change. A test, if one is written, should check that after a job change every arm slot holds the item for ids "0" to "3" and that the job is updated.